The matrix type view model exposes its list of matrix types under a doubled, awkward name, MatrixTypeListList. The name is confusing to read, looks like a nested list, and is out of step with its backing field and with the cleanup of misspelled names elsewhere in the app (increment/decrement commands, matrix id labels, helper variables). The property should be renamed to MatrixTypeList. Loading and searching should behave exactly as they do now, and any view bound to the list should keep showing it. This is a readability cleanup only, with no behaviour change.

Today the view model keeps its matrix types in a private field, _matrixTypeList, and exposes it through a public ObservableCollection property called MatrixTypeListList. The setter raises OnPropertyChanged using nameof on the property. LoadData fills it from SampleData.GetSysMatrixType and then rebuilds it with each name prefixed by RandomString of its position. The search method does the same on the filtered subset. The doubled "ListList" adds nothing. It reads like a list of lists and does not match the field it wraps.

I am renaming the property to MatrixTypeList and updating every use in this class: the getter and setter, the nameof in the change notification, both assignments in LoadData and both in the search method. Because the notification uses nameof, the event name follows the new property name without a hand-written string to keep in step. I am not adding a forwarding alias under the old name. Keeping both would leave two public names for one collection, and the point is to settle on a single clear one. The field, the load and filter logic and the prefixing stay exactly as they are, since this is purely a naming pass. It matches the other spelling fixes in the same sweep, such as IncrementCommand, OnDecrement and matrixId.

The main thing to watch is what else refers to the old name. A XAML binding is matched by string at runtime, so a page still bound to MatrixTypeListList would not fail to build. Its list would just come up empty, with at most a binding warning. I still need to check the page or pages that use this view model and update their ItemsSource bindings. The same goes for code-behind or other classes that read the property directly, which would fail at compile time and are easy to find.

For testing, a small check should pin down that LoadData assigns a non-empty MatrixTypeList and raises PropertyChanged with the name "MatrixTypeList". Running a search should also repopulate it with only the items whose names contain the search text. On the UI side, opening the matrix type page and typing a search should still show the list. That is the real confirmation that the bindings were moved over too.